The report view module registers its menu entry using the old menu group and item names. The shared menu enums now use the new prefixed naming that other modules are moving to. The report window should still appear in the Widget group, in its own order-report slot, and keep building.

Right now the report module calls UpdateMenuItem with MenuGroup.Widget and (int)MenuGroupItems.State. It repeats those same values in the MenuContext as Group, WidgetType and MenuGroupItemIndex. Other modules are being moved to the prefixed scheme: MenuGroup_Widget, MenuGroup_Quote, MenuGroup_Order, and item names like ItemWidget_… or ItemQuote_…. The old members are probably going away, so this module has to follow. "State" also never described a report view. The matching entry under the new names is probably MenuGroupItems.ItemDataReport_OrderReport.

I'm only swapping the enum references and leaving everything else alone, including the title, control name and the 800 width. There's no reason to restructure the registration. The existing comment says the argument pair and the three MenuContext fields must change together, so I'll update all five places at once, or the key and the context will disagree. A test should check that the entry lands in MenuGroup_Widget at the order-report index. It should also check that Group, WidgetType and MenuGroupItemIndex match the key passed to UpdateMenuItem. I still need to confirm that no other module claims the same index.